The volume fade easing in both fade branches narrows the progress, start volume and target volume to float before easing. It should ease at the fields' own precision and convert only the final volume. Fades should stay smooth and consistent with the rest of the easing code.

Both fade branches advance _fadeProgress by deltaTime / _fadeTime. While it is below 1f, they set FadeVolume from MUtil.Ease(_fadeCurve, progress, start, target), and each of those three arguments is cast to float first. The casts strongly suggest the fields are wider than float, probably double. Narrowing them before the ease throws away precision and forces the easing call onto float inputs. That is likely out of step with how MUtil.Ease is meant to be called, and I need to confirm its parameter types elsewhere in the project.

I'll pass _fadeProgress, _startVolume and _targetVolume straight through and keep only the outer (float) cast on the result, since FadeVolume is probably float. The same edit applies to both branches so they don't drift apart. The completion branch and the _fadeProgress < 1f check stay as they are. A test should run a fade across many small deltaTime steps. It should check that FadeVolume rises or falls monotonically toward _targetVolume and ends exactly on it.